Some unit configuration labels are attached to the wrong property. In the general property list, the "MaxSplashTimeTotal" label points at MaxIdleTimeNoUse, so editing what looks like the total splash time actually changes the idle time. In the TCU unit type list, the lowest and highest temperature protection labels are swapped, so a user setting the upper limit changes the lower one. Each label should drive the property it names, and the TCU entries should list the highest limit before the lowest. Wrong limits on a shower system's temperature protection are a real risk to users.

The lists here pair a display label from LH.Get(ePhs...) with a UnitCfg.eProperties value, and the UI probably uses the pair to decide which property an edit writes to. Two pairings are wrong. In the general list, the ePhs.MaxSplashTimeTotal label is paired with eProperties.MaxIdleTimeNoUse, while the neighbouring entries pair each label with its same-named property. In the TCU case, the TemperatureProtectionLowestLimit label is paired with TemperatureProtectionHighestLimit and the reverse, so the visible text and the underlying limit are crossed.

The fix is to point MaxSplashTimeTotal at eProperties.MaxSplashTimeTotal and to give each TCU entry the label matching its own property. I could simply swap the two properties and keep the rows in place. Instead I keep the properties in their order, highest then lowest, and swap the labels, which puts the highest limit first. That ordering is a choice; if some code picks the TCU items by index rather than by property, it will still need a look. I also need to check that eProperties.MaxSplashTimeTotal exists and is handled wherever these items are resolved, and that nothing depended on MaxIdleTimeNoUse being reachable through this entry. The general list already has an entry labelled TemperatureProtection that maps to TemperatureProtectionLowestLimit. I am not touching that one.

Alongside this, LH.Get and GetPhrases(ePhs) now look phrases up in LH.CurrentLanguage rather than the thread's UI culture. The labels built here will therefore follow the chosen interface language. That does not change which property each label maps to. A test should build both lists and assert, for each item, that the property matches the label's phrase: MaxSplashTimeTotal to MaxSplashTimeTotal, and for TCU, highest to highest and lowest to lowest, in that order.